When a point is dropped onto the mesh along Y, the detailed overload of ShrinkwrapInY reports only the triangle index and a copy of the hit point. That hit point is just the input X and Z with the surface Y, so it adds almost nothing. Callers that want to carry per-vertex data (for example smoothing weights) over to the hit location need to know where the hit lies inside that triangle. The overload should report this, as the barycentric weights of the triangle's V1, V2 and V3, with -1 and null on a miss.

Today the detailed ShrinkwrapInY takes the triangle and hit as ref parameters and resets them to -1 and null at the start. It walks the XZ cell grid and, for each triangle the downward projection hits, keeps the point (point.X, y, point.Z) and the index. At the end it returns a fresh copy of the hit. The loop already works out the parametric pair pm for each triangle, but throws it away once y is known. So the only new thing callers need is in hand already. I record weights as a Point3D of (1 - pm[0] - pm[1], pm[0], pm[1]) at the same point where triangle is set, which keeps weights and index in step with whichever hit wins. I am assuming pm[0] and pm[1] go with V2 and V3; I still need to check that against how pm is computed.

The parameters were only ever outputs, so I make them out. The hit point becomes a local. The single-argument overload can then discard both with out _. The final copy of hit is not needed, because hit is always newly built inside the method, so I return it directly. On a miss, whether the point is outside the grid box or nothing is hit, the method still returns null with triangle -1 and weights null. Any other callers of the ref form need updating and still need a look. A test should check that the three weights sum to 1, that they rebuild the returned point from the triangle's vertices, and that a miss gives -1 and null.